The zoom controls post raw numeric window messages (0x402 through 0x405) to the player window handle. Another component also hard-codes its WM_USER-based message ID. Nothing ties these numbers to the receiving side, so a reader cannot tell which value starts or stops which zoom. If the receiver changes a value, the sender silently drifts out of sync. The message IDs should be defined once, with readable names, and every sender should use them.

Right now each zoom method checks that `_processContextCurr` is non-null and that its `HWnd` is not `IntPtr.Zero`, then calls `PostMessage` with a bare hex literal. The start zoom in method sends 0x402, stop zoom in sends 0x403, start zoom out sends 0x404, and stop zoom out sends 0x405. Elsewhere in the Z36NPlayer code, the connection setup writes `0x400 + 625` and labels it only with a comment. All of these are WM_USER-relative values that form a private protocol with the receiving window. Nothing in the code names them, and the receiver probably has its own copy of the numbers.

I am moving them into a shared enum, `ProtocolContact.WIN32_WndMessage`, with members `WM_USER`, `StartZoomIn`, `StopZoomIn`, `StartZoomOut` and `StopZoomOut`. Because it is an enum, each call site needs a cast: `int` for `PostMessage`, and `uint` for the `Message` field. The enum values must equal the current literals exactly. If they don't, the behaviour changes quietly. I considered a set of local `const` fields in each class, but that keeps separate copies apart and fails the goal of having one definition. The receiving window procedure probably ought to switch on the same enum, and I still need to check it. A small test should assert each enum member's numeric value (0x400, 0x402 through 0x405), so a later renumbering breaks the build instead of the zoom feature.